Tracing a resolved service call fails when any argument is null. The common case is an out parameter, which has no value before the method runs. Tracing should record such calls and still record every parameter's name, position and type.

Right now, the loop that builds the InputParameterEntity list records each argument's type as parameters[i].GetType(). A null argument, such as an out parameter like `text` in Add(int, int, out string) before the call, makes that throw a null reference exception, so the traced call breaks. The existing comment even says a null argument throws here. I want a null value to fall back to the declared type from parameters.GetParameterInfo(i).ParameterType. Non-null arguments keep their runtime type.

For a by-ref or out parameter, ParameterType is probably the by-ref type (string&), not string. I think that is acceptable for a trace record, but whatever formats the type later needs a look. A test should resolve a service with ResolveService, call a method with an out argument, and check that the call returns normally with the out value set. It should also check that the input, output, exception and time trace records all appear.